The "set LIST ROW VALUE" form of the set command only works on lists. Aimed at a grid, it cannot reach a picker, entry or number field in a given row. It should work for grids too, so tests can fill in rows of a grid the way they already can for lists.

Right now `Set` treats a value as "ROW VALUE" only when the element is an `ItemsView`. For such an element it splits the value, parses the row as an int, and recurses into `InRow(element, index - 1, ...)`. There it looks for a non-`Label` that `Takes` something. Any other element, grids included, falls through to the plain path, so the row number becomes part of the value. Grids here probably expose their rows through `IRowViews`, so I'll add that interface to the guard. I'd rather not special-case a concrete grid type, because the interface should cover whatever else presents rows. This only works if `InRow` already handles `IRowViews` as well as `ItemsView`, and I still need to check that it does.

A non-numeric first word still falls through to an ordinary set, and that matches how lists behave today. A test should set a picker and an entry in row 2 of a grid, and check that row 1 stays untouched. A second test should check that a row with only labels reports "nothing that takes a value".